The "is the last row in the sequence list unfinished?" test is written out twice in Frm_SequenceManager. Load uses it to bail out after PopulateListViewSeq closes the form, and the Shown handler uses it again because Mono still raises Shown. If the two copies drift, one path could run on a half-built list. The check should be defined once and read the same in both places. Behaviour stays unchanged.

Today the form's Load handler calls PopulateListViewSeq. It then exits early if LstV_Seq has items and the last item has fewer than 9 SubItems, which is the sign that population stopped partway and closed the form. CheckBadLevels, which handles Me.Shown, repeats exactly the same condition because Mono still raises Shown after the form is closed in Load. The condition is the same in both places, including the magic 9 and the Count > 0 guard that keeps the last-index lookup from running on an empty list. Any future change to the column count would have to be made in both spots.

I'll pull the condition into a small private Boolean function on the form and call it from both places. I'll keep the short trailing comments so each caller still says why it exits. The comment on the function will say what a short row means. I'm not adding a flag set by PopulateListViewSeq. That would be sturdier, but it touches more code than a pure tidy-up, and the row-shape test already works. The edge cases are an empty list, which gives false; a complete last row, which gives false; and a last row with fewer than 9 columns, which gives true. A test should check those three cases and that both Load and Shown stop early on a short row.